The main fax window gives no way to use address books. The user can type recipients by hand, but cannot pick a book, see its contacts, or add one of them as a recipient. Creating or editing a book is also not reachable from the main window. The main window should list the available address books and start with the default book selected, falling back to the first one. It should show the selected book's contacts and let the user add a chosen contact as a recipient. It should also let the user create a new book or edit the selected one, and the list should refresh afterwards and after login.

Today MainWindowViewModel wires up commands for options, managing documents, adding recipients and sending, and NotifyLoginProperties only raises a change for UserName. Nothing in it exposes the address books that GlobalData holds. There is no path from a book's contacts to the Recipients collection. The add-address-book window's view model now accepts an existing book to edit and exposes StoredName for reading its contacts, and the window takes that book in its constructor. So the main window can reuse that dialog for both new and existing books rather than growing its own editor.

I plan to expose AddressBooks as a pass-through to GlobalData.AddressBooks and add a SelectedAddressBook property. Setting it loads BookContacts as a DataTable through P2FDataAccessService.PopulateAddressBookContacts, using AddAddressBookViewModel.StoredName, so the main window and the dialog resolve a book's storage name the same way. I keep the contacts as a DataTable, with a DataRowView for the chosen row, because that is what the data service returns and what a grid binds to. Converting to Contact objects up front would duplicate work for rows that are never picked. A null selection clears BookContacts instead of calling the service.

ReloadAddressBooks calls GlobalData.ReloadAddressBookLists and raises a change for AddressBooks. It then selects the book flagged IsDefault, or else the first, and that may be null when there are no books. NotifyLoginProperties calls it, so a fresh login sees the user's books. OpenAddressBook shows the AddAddressBook dialog with null for a new book or the selected book for an edit, then reloads. This means a saved book, a renamed one, or a changed default shows up right away. AddBookContact does nothing without a selected row. Otherwise it builds a Contact from the "Name", "Company" and "Fax Number" columns, so the contact tables probably need to keep those column names, which is worth confirming. The XAML for the main window still needs the book selector, the contacts grid and buttons bound to the three new commands.

A test should save a local book and a shared-folder book with contacts added, edited and deleted through the dialog's view model. It should then build a MainWindowViewModel, call ReloadAddressBooks, select each saved book, pick its first contact and call AddBookContact. It should check that Recipients holds the edited name and fax number from each book, and that the deleted contact does not appear.